Some mesh-animated windows are drawn around a TextMeshPro text child, but nothing on the mesh object reports how big that window should be. The extra-content screens need to size and lay out these framed text boxes, such as the level guide rows, from the text they hold.

The mesh class in namespace ni.animation.mesh can toggle itself through setActive and report isAlive. It has no notion of the text it frames. The text itself is a TextObjectTMP somewhere below the mesh in the hierarchy, and that object already reports its own width and height. Rather than making each caller locate that child and measure it, I'll give the mesh two getters, one for width and one for height, that find the first TextObjectTMP with GetComponentInChildren. I'll pass true so that a child which is inactive is still found. If no text child exists, each getter returns 0 instead of throwing. Using the text's measurements directly is simpler than caching a size or working it out from the mesh bounds.

Each call does a fresh lookup, which is fine for occasional layout work. The file needs the ni.game.based.text using. The window base class also gains a setTextAsIs helper for setting text on a named child. The new extra box tests exercise the guide rows. A test should check that the getters match the text's dimensions and return 0 when there is no text child.